In the MyAccount account summary page, the search filter method is named BindFilterResultstoAppointmentList, as if it filtered appointments. That name misleads anyone reading or maintaining the page. It should be named after the account summary list it actually filters. Search behaviour stays the same.

Both search handlers on this page read the SearchBar text and pass it to a private helper named BindFilterResultstoAppointmentList. These are the handler that fires on text changes and SearchBar_SearchButtonPressed. The page sits under the MyAccount views, so the "Appointment" in that name probably comes from a similar page elsewhere and was never updated. Nothing here deals with appointments, so the name points readers at the wrong domain. I'll rename the method to BindFilterResultstoAccountSummaryList and update both call sites. I'll keep its signature, the optional searchText parameter defaulting to an empty string, and its body exactly as they are, so filtering works as before.

The method is private, so other classes can't call it. I should still search the page, including any constructor or lifecycle override that might bind the list with no keyword, and check for any XAML reference. I'll also look at whether other pages have the same leftover name, though that is separate work. There is no new behaviour to test. The check is that the project builds and that typing in the search bar or pressing search still filters the list.